Every talk circle in the level is built as the advanced kind, where each NPC has its own scripted lines. Two of them, Talk-Circle_id1 and Talk-Circle_id5, should be plain circles. In a plain circle whoever's turn it is says the next of the shared chat phrases, the same ones benches use. The "-witness" twins that InitLevel3 swaps in must still exist for every talk circle and keep their per-witness lines. The teachers' place should also stop carrying dialog replies 170–172. This matters so that the yard chatter plays as the level data intends.

Right now Circle always adds a UsableTalkCircleAdvanced. It gives it a center node, between 2 and 6 waypoints on a ring of radius 1.2, and a list of TalkCirclePhrase entries built per NPC id. Build sends both Talk-Circle and KissingSpot names through it. The loop that builds the "-witness" twin decides whether a twin is needed by checking whether the built object has a UsableTalkCircleAdvanced and its name does not start with "KissingSpot". There is no way to get the plain UsableTalkCircle. So a circle like the yard one, where Eriko and Shinji should just take turns on generic phrases, ends up with scripted per-NPC lines instead.

I'll keep one Circle builder and branch late. It creates the center and waypoints as before, into locals. Then, if the circle is not a witness twin and its name is in a short fixed list (Talk-Circle_id1 and Talk-Circle_id5), it adds a UsableTalkCircle with those nodes and the four ui.talkcircle.phrase keys and returns. Otherwise it adds the advanced component as today. I could add a flag to the level data or pick by participant count, but that would need data changes. The set of plain circles is fixed by name, so a name list in this file is the smallest honest choice. Witness twins stay advanced on purpose, because InitLevel3 relies on their per-witness phrases.

That branch breaks the witness-twin test. The plain circles would no longer have UsableTalkCircleAdvanced, so they would silently lose their twins. I'll test the name instead: any key starting with "Talk-Circle" gets a twin. That also drops the KissingSpot exclusion without changing the result, since kissing spots never start with that prefix. The four phrase keys are now written once as a shared array, used by both benches and plain circles. Because it is one array instance, anything that writes into a component's phrases would affect all of them. I believe nothing does, but that needs a check. The teachers' place loses its three dialog reply keys and keeps its other Office arguments.

UsableTalkCircle probably reads the speaker's body animator to know when a talk is over. The header comment of the NPC body graph says UsableTalkCircle looks at the talk layer. So NPC wear children need a body controller with a Talk state on layer 1, driven by the "Talk" bool that NpcController.Talk sets. WorldBodyClip also has to go back to "Idle" on its own layer rather than the default one. Otherwise a plain circle would wait forever or cut turns short. Those pieces live elsewhere, and I need to keep them consistent with this.

For tests, the NPC test should now see Eriko's bubble earlier and with a different line. By the yard circle, at 20 s it is her turn with the third generic phrase, "Someone disappeared yesterday." That should appear in the same frame as the dialog action. The old scripted line in the later frame goes away. Shinji's turn-based replies should behave as before. The exam test's expected question order may shift, probably because the seeded random engine is drawn from differently once the circles change. Its expected questions and answer labels need updating to the new draw.

Edge cases: a plain circle named in the list but with no NPC ids still gets two waypoints, because of the Max(2, …). Its witness twin is still built on the advanced path. A spare-placed circle gets the same treatment, since the choice depends only on the name.